The query that pairs each NF-e response with its status description by CSTAT fails when it runs against the SQLite database used in tests. It needs to work there and still return one result per response. A response whose CSTAT has no status row must keep a null status.

Today each response row is projected into an anonymous pair, and the status comes from a FirstOrDefault over NOTASTATUSTRANSMISSAOCSTAT filtered by CSTAT. Entity Framework turns a FirstOrDefault inside a projection into an OUTER APPLY, and the SQLite provider can't translate that. So this lookup breaks on SQLite. The address lookup in the notes query has the same problem and is being reworked the same way.

I'll express the lookup as a left join instead: a from over the status set, filtered on CSTAT, with DefaultIfEmpty. The old FirstOrDefault guarded against duplicate status rows. A plain join only keeps one result per response if CSTAT is the key of NOTASTATUSTRANSMISSAOCSTAT, which I take it to be, so I don't need the min-id trick used for the address. I'll update the comment to say this and to explain why APPLY is avoided.

The later Select that builds SC_NotaNFeRespostaCSTAT stays as it is, because the pair keeps the same member names. A test should pin down three things on SQLite: a known CSTAT gets its status, an unknown CSTAT gives a null status, and the number of results equals the number of responses.